In `L1CacheProvider.Load`, the local `pluginCount` is misleadingly named. It holds a yes/no result of whether any provider plugins exist, not a count. Readers misjudge what the status decision depends on. Rename it so the intent is obvious, with behavior unchanged.

Right now `Load` calls `_componentContext.GetProviderPlugins().Any()` and stores the result in a bool named `pluginCount`. It then uses that bool to choose between the `COMPONENT_LOADED` success result and the `COMPONENT_NOT_LOADED` error result for `Status`. The name suggests an integer count, which is wrong. Someone might "fix" it by comparing to a number, or assume a threshold other than "at least one" is in play. The logic itself is fine; only the name is misleading.

I'll rename the local to `hasPlugins`, which reads naturally in the ternary. I won't inline the `Any()` call into the condition, because the named local keeps the long status line readable. The variable is local to `Load`, so nothing else needs updating. Behavior should not change, so existing tests should still hold. The one worth pinning down is that an empty plugin set gives `COMPONENT_NOT_LOADED` and one or more plugins gives `COMPONENT_LOADED`.